The localization loader has three failure modes. It can crash at startup when two localization files resolve to the same language tag. It can throw when a culture is requested before the file mapping has been built. The translation cache lookup is not synchronized with other access. Loading should tolerate these cases: skip the duplicate with a warning, report "not found" for an unmapped culture, and read the cache under the shared lock.

Right now the scan that builds `cultureFileMapping` calls `Add` with `info.IetfLanguageTag`. If two files map to the same tag, that throws and the whole scan aborts. I'll use `TryAdd` instead. The first file found keeps the tag, and every later one is logged through `Logger.WarnFormat` with its file name and the tag. That beats letting the last file silently override, and it beats failing outright. `TryReadFile` reads `_cultureFileMapping` without a null check, so a lookup that happens before the mapping is built probably ends in a NullReferenceException. Treating a null mapping like a missing entry makes it return false.

The `_cache.TryGetValue` check in the load method runs outside `InstanceLock`. Other code probably writes to the cache under that lock, so I'll wrap the read in the same lock. The file read stays outside the lock. That means two threads can still both miss the cache and read the same file. I accept the duplicate load, but I still need to check how the insert into the cache is guarded. Tests should cover: two files with the same tag giving one mapping entry and a warning, a lookup with no mapping returning false, and repeated loads returning the cached dictionary.